Two problems with multi-part vectors. First, `Clone()` returns a copy that treats a multi-part vector as a single part, so callers lose the part structure. Second, removing a point rebuilds the part layout with the wrong size, so part boundaries shift incorrectly. Clones should keep every part, and removing a point should leave each remaining point in its original part.

Right now `Clone()` copies only the points through `AddVector`. Parts keeps whatever default a fresh `Vector` has, and the comment even notes that a multi-part vector comes back as one part. I'll append every entry of `Parts` to the clone's `Parts` after the points are added. That is simpler than adding a copy constructor, and it keeps `AddVector` unchanged. I still need to confirm that a new vector's `Parts` starts empty. If it already holds a start of 0, that first start would appear twice. Copying the values also gives the clone its own list, so later edits to one vector don't affect the other.

In the point-removal path, the part-ID index list is built after `Count` has already dropped by one. For the last part, `endIndex2` is `Count - 1`, so the list is one entry short of the old point positions. For example, parts {0,3} on 6 points give 0,0,0,1,1. The list should match the old indices so that the removed position can then be dropped. Ending the last part at `Count`, the old last index, does that, and I'll fix the comment to match.

Tests should check three things. A multi-part clone keeps the same `Parts` and is independent of the original. Removing a point from the first part, the last part, and the very last point each leaves the correct part starts.